A wave can end too early. Enemies spawn one at a time with a delay between them. If the player kills every enemy already on the field before the next one appears, the wave counts as complete. A new wave then starts while the old spawn loop is still running, so waves overlap and the score and wave counter run ahead. A wave should end only after all of its enemies have spawned and been killed.

Update calls CheckWaveComplete whenever waveInProgress is true. That check prunes destroyed entries from currentEnemies, sets enemiesRemaining to the live count, and calls CompleteWave as soon as the count is zero. StartNextWave sets waveInProgress and seeds enemiesRemaining with enemiesPerWave. After that it spawns enemies in a coroutine loop that waits spawnDelay between spawns. The seed lasts only until the first check replaces it. So a zero live count during a gap between spawns looks the same as a cleared wave. I'll add a spawningWave flag. It is set at the start of StartNextWave and cleared after the loop finishes, and CheckWaveComplete requires it to be false before completing. Re-seeding or guessing the count some other way would still race with the coroutine. The flag ties completion directly to the spawn loop having finished. Killing the last enemy after spawning ends still completes the wave as it does now. The comment in Update should be updated to describe the new behaviour.

A test should load the game and run briefly so the first enemy exists. Then it destroys that enemy before the next spawn and runs a little longer. It should assert that the score is still 0 and the current wave is still 1.